When operating on merchandise in the storage list grid (the current row or several selected rows), the program fails to read each row's internal merchandise ID ("商品内码"). The operation then breaks or uses no ID. The ID must be read reliably, even when that column is not shown in the grid.

Right now the handler reads the ID through the grid cell, dataGridViewList["商品内码", row].Value. For the current row it casts with "as string". In the multi-select loop it calls .ToString() on the value. Looking up a cell by column name only works if a grid column with that name exists. That column has probably been removed or renamed, perhaps to hide the internal code from users. If so, the lookup throws in both places, since an unknown column name raises an exception rather than yielding null.

The grid is data-bound, so I will read the value from the bound row instead: cast Rows[i].DataBoundItem to DataRowView and index it by "商品内码". That depends only on the underlying data having the field, not on how the columns are set up. The cast assumes the grid's DataSource is a DataTable or DataView, which I still need to confirm. "商品名称" stays a cell lookup, because that column is presumably still visible. A test should hide or remove the ID column and check that single-row and multi-row operations still collect the correct IDs.